The meeting edit page accepts .exe files as attachments. Meeting attachments are meant to be documents, images and media, not executables, so an uploaded .exe should be refused and no attachment row stored for it. Allowed types such as .txt must keep uploading and listing as they do now, and a test should guard both outcomes.

In the meeting management page, the upload step sets objFilesUpload.strAllowableExtensions to a comma-separated list before it loops over Request.Form.Files. That list contains ".exe", which is the only reason an executable gets through. The simplest fix is to take ".exe" out of the string and leave the rest alone, including ".msg" and the trailing comma, so the format the upload helper probably splits on does not change. I won't add a separate block list or per-file check in the page. The existing allow-list is the mechanism the code already relies on, and a second filter could drift from it. Other pages that set their own lists still need a look, but that is outside this task.

For the test, I'm extending the existing edit-with-file case. Both posts need the same fields and token, so I'm turning the form into a local factory that takes a file name, which gives a fresh MultipartFormDataContent per post. First it posts "tool.exe" and asserts that tbm_meeting_mgmt_attach has zero rows for that foreign_id. Then it posts "agenda.txt" and keeps the existing checks that the listing shows it and that its file lands on disk. This pins down both the rejection and that valid uploads on the same meeting still work afterward.